The QuestionnaireScoreService methods name their database connection `value`. That tells a reader nothing, and it is inconsistent within the class: one async method already calls its connection `connection`, and it also uses `value` for the pending lookup result. The wider cleanup across the data services aims for names that say what a variable holds. Please rename these locals to descriptive names so the class reads consistently and is easier to maintain. This should be readability only. Insert, update, delete and the exists check must behave exactly as they do today.

Right now AddQuestionnaireScore, DeleteQuestionnaireScore and QuestionnaireScoreExists each get a connection from `_contentDatabaseAccessService.GetConnection()` and store it in a local called `value`. If it is null, they return early, with `false` in the exists check. Otherwise AddQuestionnaireScore assigns a new Guid and inserts when `QuestionnaireScoreId` equals `Guid.Empty`, and updates when it does not. Delete calls `Delete`. Exists runs `FirstOrDefault` on `QuestionnaireScoreId` and compares the result to null. The async method between them already names its connection `connection`, but it uses `value` for the un-awaited `FirstOrDefaultAsync` task and awaits it inside the null comparison. The issue is only naming. `value` reads like a property setter's implicit parameter and hides what is actually held.

I'll rename the sync locals to `connection` so they match the async method. In the async method I'll rename the task to `existingScore`, because it stands for a possibly existing row. I could also await it at the declaration so the name refers to the row and not the task. But that changes the shape of the code and goes beyond a rename, so I'll keep the await where it is in the condition and leave the semantics untouched. I also won't fold the repeated null-connection guard into a helper. That is a separate refactor, and the other services in this cleanup are getting local renames and inlining, not structural changes.

The edge cases stay as they are: a null connection still returns early, and `Guid.Empty` still drives the insert-versus-update choice. Nothing outside the method bodies changes, so callers and `IQuestionnaireScoreService` need no updates. I should still make a quick search for any other `value` locals in this class that the same convention covers.

Tests should pin down the behavior, not the names. With a null connection, Add and Delete do nothing and Exists returns false. Adding with an empty id assigns a non-empty id and inserts. Adding with an existing id updates. The async path inserts when no matching row exists.